The new match tests step the game through many thousands of frames, such as a full arcade match or a loop over every fighter. Under Xvfb with software GL, drawing every frame makes them far too slow. Runs should get much faster while still exercising the draw path.

GameRunner's stepping loop fakes the timer: it sets PreviousTicks, sets Accumulated to TargetElapsedTime, then calls Game.RunOneFrame() and runs the queued graphics work. So every stepped frame does a full update and a full draw. The match tests call run.Frames(1) in loops of up to 40000 and 6000 iterations, and the draws cost the most here. I want fewer draws without changing the game logic. Changing TargetElapsedTime or the tick bookkeeping would change how updates behave. Turning drawing off entirely would stop the tests from touching rendering code at all.

So I keep a per-runner frame counter and call Game.SuppressDraw() before RunOneFrame on every frame except each tenth, so one frame in ten still draws. Updates and the queued graphics work still run every frame. Because the counter is pre-incremented, the first frame is suppressed and the first draw comes on frame 10. A test should still find the match reaching KO and the win screen.